Several test classes each handle their own fake home directory. They save the real HOME, point it at a per-process temp folder that has a Documents subfolder, then restore HOME and delete the folder afterwards. Each class repeats this setup and teardown by hand. This setup should live in one reusable place, so the tests stay consistent and a fix to the isolation applies everywhere.

Today SavingTests reads HOME into a field and builds a path under the temp directory named "SavingTests" plus the process id. Its constructor creates a Documents folder there and sets HOME to that path. Dispose restores HOME and deletes the tree recursively. AscendantTests does the same with its own prefix. One test, AFolderWithoutAWorldIsRefusedOnTheLoadMenu, builds its folder directly under the fake home root. So it depends on the private testHome field and not on where the game actually looks for saves.

I want a single disposable helper that owns the fake home. Each test class holds one instance as a field and forwards Dispose to it. With testHome gone, that load-menu test needs a new base for its folder. Game1.DocumentsFolderPath is the better anchor anyway, because it is where the game itself resolves documents. The test should still show that a folder holding only ExtraData.txt, with no world, is refused and leaves Game1.GameWorld unchanged. The helper has to create the Documents folder before anything resolves it. It also has to restore HOME and clean up reliably on dispose. Other classes that still do this setup by hand probably need the same treatment.